Text objects set to vertical direction draw nothing when the designer runs on Mono. The vertical-format flag is ignored there, so the text disappears from the page. Vertical text should appear inside its rectangle, starting at its top-left corner and reading downwards, the same as it does on Windows.

Today Draw builds a StringFormat and, for TextDirection.Vertical, sets StringFormatFlags.DirectionVertical, then draws at the normalized rectangle's location. libgdiplus renders nothing for that flag, so on Mono the fix is to avoid the flag altogether. My plan is to save the graphics state, translate to the location, rotate 90 degrees clockwise, draw at the origin, and then restore the state. A quarter turn clockwise pivots the glyphs about their top-left corner, which would swing the line to the left of the location. So I shift X right by font.GetHeight(g) to keep the ink inside the rectangle. Horizontal text keeps the plain DrawString call, and the StringFormat is no longer needed.

A test should render "HELLO" in vertical direction onto a white bitmap and check three things. Some ink must appear, none of it may lie above or to the left of Location, and the ink's bounding box must be more than twice as tall as it is wide.